The void-returning interop wrappers, such as the ISeries.Name setter, store the result of il2cpp_runtime_invoke in a local that is never read. That leaves dead locals and compiler warnings. These wrappers should just make the call and check for an exception, with behavior unchanged.

In the Name setter of ISeries, the code converts the managed string to an Il2Cpp string and puts it in a one-slot stackalloc argument array. It resolves the virtual set_Name method for the object's runtime type and calls il2cpp_runtime_invoke. The returned IntPtr goes into intPtr, which nothing reads. Only the out exception pointer matters, and it is passed to Il2CppException.RaiseExceptionIfNecessary. The setter returns void, so the boxed return value is meaningless.

I will drop the assignment and keep the call as a bare expression statement. Adding a discard would work too, but leaving the assignment out entirely is the simplest option. The argument marshalling, virtual dispatch and exception check stay exactly as they are. The same unused-return pattern appears in the other void wrappers (setters, constructors, SuggestTooltipPlacement), so I will remove it there in the same pass. A test should confirm that setting Name still reaches the native setter and that a native exception still surfaces as a managed one.